When two QSOs are added and the log is saved in one go, a later edit to one of them should land on the right record and survive saving and reopening the log. Without a test for this, a mix-up of record keys between QSOs saved together could go unnoticed.

The existing test here covers one QSO added, filled and saved, then checked after reopening. Nothing yet covers several QSOs written by a single B_SaveDB click. If keys are given out per save rather than per row, or the second row takes the first one's key, a later edit might update the wrong row or none at all. That would only show once the log is written to disk and read back.

I'll write a UI-level test with the existing helpers: OpenNewLog, AddQso twice (W1AW on 14074000, K1JT on 7074000), save, then B_Edit_QSO, type K1JT/P into COL_CALL, and B_Save_QSO. Then SaveAndReopen. The test should check that exactly the two calls K1JT/P and W1AW come back, sorted so the row order does not matter. This pins both that the edit persisted and that the other QSO was left alone. I still need to check which row B_Edit_QSO acts on after saving. The test assumes it is the last-added K1JT row. The harness is disposed in finally.